Under Mono, the DLL download window sometimes never moves forward. The progress bar stays still and the window never learns that the download has finished. This is probably because the WebClient events are sent to a Windows Forms thread that no longer exists. The download window should update its progress and handle completion reliably on Mono and on .NET. The test should no longer need to set up a synchronization context by hand.

Right now the download form creates a WebClient and starts DownloadFileAsync while the current SynchronizationContext is still the Windows Forms one. WebClient captures that context and posts DownloadProgressChanged and DownloadFileCompleted back through it. Under Mono that context can point at a UI thread that has already gone away. The events then get lost, progress.Value is never set, and the completion logic never runs. The test works around this by installing a fresh WindowsFormsSynchronizationContext before it shows Form1.

I'd rather not depend on whatever context happens to be current. I'll clear it just for the DownloadFileAsync call and put it back right after, so the events arrive on pool threads. Each handler will then marshal to this form with BeginInvoke. The completion body moves into its own method, DownloadConcluso, so the event handler stays a one-line BeginInvoke. Using BeginInvoke instead of Invoke keeps the pool thread from blocking while it waits on the UI. The captured e in the progress lambda is fine, since it's per event.

The test then drops its manual context setup. It should still see lblEsito filled in and clean up after itself. Because an interrupted run can leave the .tmp file behind, the cleanup should also delete Pannelli_radianti.dll.tmp.